When a preferences file such as PS.MAS is corrupt, reading it fails, and afterwards saving new preferences to the same file does not take effect. A user is stuck with broken settings until a restart. After a failed read, the next save should write the file normally.

When ReadXml hits a parse error, the catch block only logs it. It never closes fileStream, so the handle stays open and the next WriteXml cannot open the same path for writing. WriteXml has the same weakness: it builds a StreamWriter and calls Close only after Serialize, so a throwing Serialize would leave that writer open too. The WriteXml doc comment currently describes that leak, which means the comment has to change along with the code.

In WriteXml I'll wrap the StreamWriter in a using block, so it is closed whether or not Serialize throws. For ReadXml, the smallest fix is to close fileStream inside the existing catch. Logging and returning null stay as they are. I need to check how fileStream is declared there, to be sure it is in scope inside the catch and cannot be null at that point.

The test points PrefrencePath at a fresh temp directory and writes truncated XML to PS.MAS. It asserts that ReadXml returns null. It then writes preferences with DefaultButQty set to 25 and reads them back, expecting 25. That pins down that the handle is released after a failed read.